The CH9121T class exposes its most recently parsed full device configuration as `CH9121T_1_Config`. That name wrongly suggests it belongs to one port or to a "first" module, when it holds the whole network-device config. It should get a name that says what it holds, so callers and tests read clearly.

Today `CH9121T_1_Config` is a `_NET_DEVICE_CONFIG` field. It is assigned from `cfg` in the parse path that also fills `CH9121T_NetReadConfig` from `cfg.HWCfg` and the two port read configs from `cfg.PortCfg[0]` and `[1]`. Replies with no parsed body leave it untouched. The "_1_" clashes with the `_Port_1_` and `_Port_2_` naming next to it, so readers can take it for per-port data. Renaming it to `CH9121T_NetDeviceConfig` matches its type and sits well beside `CH9121T_NetReadConfig`.

The field is public, so every reference has to change with it. `BuildWriteIns` reads it to check that the MAC matches before it builds a write. The parser test checks with `Assert.Same` that reset and set-baud replies keep the stored instance. Both need the new name, and I should search for any other callers. Behaviour does not change, so the existing test still pins the right thing. In the port-pairing code I'll also rename `com0comMachines` to `com0comPorts`, since the list holds serial port infos, not machines.